In the surface editor, an accessory that gets selected (door, window row) stays selected until the user leaves the surface, because tapping empty space on the edited surface does nothing. A tap on the surface away from any accessory should clear the selection and hide its border.

The panel builder in this file already sets up the delete mode, the duplicate-and-delete infos and the inspector. Accessory prefabs are becoming tappable through their own button and SelectAccessory, and the selection is getting a visible border and size handles. Nothing gives the user a way to drop the selection while staying on the surface. The tests expect a tappable object named "EditedSurface", so I am creating a GameObject with that name under the panel, next to the other editing controls. It gets a TouchZone_EditedSurface and an AccessoryUnselector, and the unselector is wired to a gkButton on the same object.

I am putting this in the scene builder instead of adding logic to AccessorySelection, because unselecting belongs to a touch on the surface and not to the selection itself. One point still needs a look: accessory buttons have to win the tap over the surface zone, probably through hit ordering. A test should tap SingleDoor, check that the border fits it, then tap EditedSurface and assert that the border is gone and IsThereAnAccessorySelected is false. Leaving the surface should also unselect.